In the contacts module, the "copy to folder" and "remove from folder" ribbon submenus pick their folders by access-right values that look like user and department scopes (User, Department), not by what the user may actually do in a folder. The copy list should offer the contact folders the user can read and create in, and the remove list the folders the user can delete from. Otherwise users are offered targets the operation then fails on, or miss ones they should see. The module should also build again against the current threading, tracing and reporting libraries.

Today the ribbon setup builds two popup menus from App.Instance.GetPopupFolders(typeof(ContactFolder), …). The add/copy menu passes App.AccessRightTypes.User and App.AccessRightTypes.Department. The remove menu passes User | Department for both arguments. Those values name who a folder belongs to, not an operation. The comment above the loop already says the two submenus deliberately ask with different access-right arguments. So the intent is per-operation filtering, and the arguments just do not express it. I'll pass Read and Create for the copy menu, so the folder must be visible and accept new items, and Delete and Delete for the remove menu. I could keep the scope flags and filter afterwards, but GetPopupFolders already takes the rights, so the filtering belongs there. The exact meaning of its two parameters and whether AccessRightTypes combines as flags still needs a look in App.

Other cleanup is needed for the file to compile. BLL.Utilities.Threading is probably now a static helper class rather than a namespace, so it becomes a `using static`. The BLL.Views and DevExpress.XtraPrintingLinks usings go, presumably unused now. I should confirm nothing in the file still depends on them. The catch block calls Tracer.Instance.WriteLine(ex, ex.Message, type). The new view code traces with WriteLine(ex.ToString(), Tracer.MessageTypes.Error), and I'll use that form too. It also keeps the stack trace in the log, where the old call's message argument held only the text.

Edge cases: a user with read but no create right on a folder should not see it under copy. A folder without delete right should not appear under remove. If no folder qualifies, the menu should simply be empty. A test should check, for a user with mixed rights, which folders each submenu lists. It should also check that clicking an entry still reaches bbi_copy_folder_ItemClick or bbi_move_folder_ItemClick as before.